Reading hex text through ASCIIStream gives wrong bytes when the wrapped stream returns only part of what was asked for. If a read stops between the two characters of a byte, the pairs fall out of step and the rest of the data decodes wrong. Any partial read should still decode correctly. Separately, asking TrackAddressBinaryReader for zero ushorts should be accepted and leave later addresses unchanged.

ASCIIStream.Read asks the base stream for count * 2 characters in one call and then walks the buffer in pairs while index is below readLength. Nothing makes the base stream return an even number. When it stops after an odd count, the last character gets paired with whatever sits after it in the temp buffer. The next call then starts on the second character of a pair, so everything after that point is shifted. I could keep the leftover character in a field and use it on the next call, but that adds state to the stream. It is simpler to ask the base stream for one more character whenever readLength is odd. I also change the loop to run only while index + 1 is below readLength, so a lone character at the true end of the stream is dropped instead of being read as half a byte.

For the test, I wrap a MemoryStream in a subclass whose Read hands out at most three characters. That way a byte's pair really gets split. The test loops until Read returns 0 and expects 3C AF 01. In the TrackAddressBinaryReader test I add a zero-count ReadUshorts before "mapa" and check that "mapa" still starts at 4. Whether the reader's zero-count path needs its own fix still needs a look.